The resolution validation still reaches the invoicing-resolution lookups through the business-objects data repository. Those engine repository lookups now live in the shared Modelos data repository, and the other validation files in this namespace already use them there. This validation should load the resolution by document id, and the active resolution by document type, from the shared repository as well. Without that, the validations project stops building against the relocated repository, and resolution lookups could end up coming from two different places.

In this validation, when a document is not a dummy and the header already carries IntIdResolucion, the code reloads Config.ResolucionDeFacturacion with GetResolucionFacturacionByDocAsync. Otherwise it takes the active resolution from GetResolucionFacturacionActivaByDocAsync, but only when the document type has BitRequiereResolucion set, and uses null when it does not. A third branch does the same with a Merlin_TiposDocumentos fetched from the cache using parms.IntIdDocumento. All three calls are written fully qualified against EvvaRex.BussinessObjects.DataRepository.EngineRepository. Since EngineRepository has moved to EvvaRex.Modelos.DataRepository, those qualified names probably no longer resolve.

Some sibling validation files add a using alias that points EngineRepository at the Modelos type. Here the calls are already fully qualified, so the smallest change is to rewrite the qualifier in place. An alias would only work if the calls were also shortened to the bare name, and no other line would benefit. I keep every argument the same, the conditions and the null fallback included, so behaviour stays as it is. The one thing I am relying on is that the relocated methods keep the same signatures and return types. That still needs a look in Modelos.

The other call sites that move with this are handled separately, such as the ReadDbAsync call that becomes a direct QueryAsync. A test should check three cases. A non-dummy document with an IntIdResolucion gets that resolution. A document type that requires a resolution gets the active one. A type that does not require one ends with a null resolution, which then clears IntIdResolucion further down.